Two test classes each keep their own private helper for pumping window events. One takes seconds and the other takes milliseconds, and they loop differently. The copies should be merged into one shared test helper with a single unit, so that the tests pump events the same way and only one place needs maintaining.

This test class has a private PumpEvents(int nSeconds). It loops until DateTime.Now passes an end time, calling Application.DoEvents and sleeping 50 ms each time. Another test class has its own PumpEvents(int nMilliseconds), which instead runs a fixed count of nMilliseconds / 50 iterations. So the two copies use different units and different loops, which invites mistakes when someone copies a call from one test to the other. DataFolder already holds shared test utilities such as WaitForLog, so I'm putting one static PumpEvents there. It takes milliseconds, which matches the finer-grained caller, and uses the deadline-based loop, because that bounds wall time even when DoEvents is slow.

In this file the two calls of 2 seconds become DataFolder.PumpEvents(2000). The System.Threading and System.Windows.Forms usings can go, since nothing here needs them any more. The other test class drops its private copy and calls the shared one with its existing 500 and 1000 values. DataFolder needs those namespaces imported; that still needs a look. The tests' own assertions are the check that behaviour is unchanged.